The point-cost parsing loop in MTalentPointCost uses misleading local names. The enumerable is called `list`, each element is called `collection`, and the parsed value is just `val`. The names should say what each thing holds so the skip-on-parse-failure logic is easier to read and maintain. Behaviour must stay exactly the same.

The constructor casts `tpc` to IEnumerable and walks it. Each element goes through `int.TryParse` on its `ToString()`. A success is appended to `pointCost`. A failure is logged with " Point Cost parse failed!" and skipped, so later entries shift down, as the existing comment notes. The logic is fine, but the names mislead. `collection` is a single element, not a collection, and `list` may not be a List at all. That makes the shifting-index comment harder to follow.

I'll rename to `costs`, `element` and `cost` and touch nothing else. The cast, the null check, the TryParse call, the log text and the skip behaviour all stay as they are. I'm deliberately not changing the skip-and-shift semantics here. That would be a behavioural change that needs its own discussion. All the names are locals, so nothing outside this method needs updating. A test should confirm that [2, "x", 4] still yields PointCost(1) == 4 and that the failure message is unchanged.